Visual effects on charts do not paint; the effects engine only throws not-implemented. The engine is being written for real, and every chart type must hand its effects to it the same way, in flat and 3D views, so effects render.

Once progressiveVisualEffects is built, this renderer branches on sh3D. In 3D it calls EffectsPainter.Render with GetRenderArea() and EffectsRenderMode.Layered. In flat views it calls the plain Render(g, effects). The other chart renderers have the same kind of split, each with its own 3D mode: Intersect, UnClipOnAnimRegion, JigSaw, ClipSpace. The new engine paints each effect from its own shape and bounds, so these region and mode variants probably no longer have anything behind them. I plan to make every call the two-argument Render and keep the Dispose afterwards. I could add a Layered path to the engine instead, but one call with no modes is simpler. The code that builds the 3D paths still needs a look to confirm they are right without extra clipping.

While I am here, the log-axis comment names translateHoles, but the code calls ApplyLogScale, so I am fixing the comment. A test should render this chart type with effects on, in both flat and 3D views, and check that no exception is thrown and the effects are painted.